The identity server tables in MySQL store human-readable text such as API resource display names, descriptions, client names and persisted-grant data in ASCII columns. Chinese text is therefore mangled or rejected. These fields need to store and return Unicode text unchanged.

Right now the IdentityServer_Initial migration puts the "MySql:CharSet" annotation "ascii" on nearly every string column. That is fine for identifiers like Name, URIs and signing algorithms. It is wrong for DisplayName, Description and ClientName, which hold free text that our users write in Chinese. I'll switch those free-text columns to "utf8mb4" and leave the identifier columns as ascii. That keeps key and index sizes small. I'm editing the initial migration in place rather than adding a new one, because the startup test pins the applied history to exactly the three migrations. PersistedGrants Data and Description probably need the same treatment, since the JSON payload can contain names. The model snapshot likely has to match these annotations, and databases that already ran the old migration still need a look.

The test should insert an IdsApiResources row whose DisplayName and Description are Chinese, and read them back through CONCAT. It should do the same for IdsPersistedGrants, with JSON Data containing Chinese and a Chinese Description. It should then restart the database and check that the history string is unchanged.